The partial file of DSFrameworkManager that documents Classic mode and the -settingsOnly start-up also declares most of the class's public state: connection status, translations, the authoriser, warning and pending-order state, the plugin managers, the device selection plugin and the start-up flags. It also pulls in the DS plugin and database-interchange repository namespaces only for those declarations. This makes the file hard to read and ties it to dependencies it does not otherwise need. The state should be declared in one place elsewhere in the class. Every existing caller must still work.

Right now this partial of DSFrameworkManager opens with a long block of declarations before the Classic-mode and settings-root documentation. There are auto-properties such as ConnectionOK, ConnectionError, UseOBDBService, Translations, Authoriser, CurrentSiteItem, WarningMessages, HasPendingOrders, FrameworkStopwatch, the plugin managers, TaskPanePlaceholderPanel, AllowFirstTimeInitialisation and AllowDefaultDS6Users. There is the getter-only InformationManager and the private loggingInitialised field. There are the two private MEF-related collections, PotentialApplicationInformationPlugins and ApplicationInformationPlugins. There is also the computed DeviceSelectionPlugin. That getter returns the plugin with a fixed unique ID from MainDocumentEditorPluginManager only when IsClassicMode is set and the manager is non-null, and returns null otherwise. The using directives for the DSPlugin namespace and the Repositories namespace appear to exist only for these declarations.

I plan to move these members into another partial of the class rather than rename or reshape them. Callers depend on the names exactly. The new DataStationNavigation control sets TaskPanePlaceholderPanel, IsClassicMode, AllowFirstTimeInitialisation, AllowDefaultDS6Users and AppInfoPluginCategory on the manager. Changing any signature would ripple outward for no gain. IsClassicMode and its documentation stay where they are. I then drop the two using directives that this file no longer needs.

The members have to keep their exact semantics when moved. HasPendingOrders is an int holding a count despite its name, and its comment saying so should travel with it. I will not turn it into a bool here. DeviceSelectionPlugin must still return null outside Classic mode or before the document editor manager is set. InformationManager has no setter, so whatever assigns it, probably the constructor, has to stay within the same class. loggingInitialised and the two private plugin collections are read by code in other partials. They have to stay visible to that code, and their private access stays the same. I still need to check that nothing else in this file needs the removed namespaces. The usings in other partials should probably get the same trim wherever they turn out to be unused.

The main check is that the class still builds with every member declared exactly once across its partials. There must be no duplicates and nothing missing. A test should check that DataStationNavigation can still assign its start-up properties. It should also check that DeviceSelectionPlugin returns null when IsClassicMode is false or MainDocumentEditorPluginManager is null. Finally, it should check that in Classic mode it still resolves the same plugin ID through the manager.